The turning test that checks the finishing contour in the generated NC file compares whole lines, so it breaks whenever a feed word ends a pass line where the feed changes. It should check the finishing path's geometry whatever the feeds are, and still check the first pass with its feed.

Right now the test reads the NC file and looks for the last exact "G01 Z-20". It then expects "G01 X20" just before it and "G01 X30 Z-30" just after it. The NC output writes the feed on lines where the feed changes, so any of these lines can carry a trailing F value. An exact match then fails even though the path is correct. The test pins a detail it isn't about. I don't want to hard-code the feeds of the finishing lines, because that would tie the test to feed choices made elsewhere. Instead I normalise each line by stripping a trailing " F" followed by digits and dots. Then I compare only the geometry.

The first-pass check, "G01 X38 Z0 F100", is the one place where the feed itself is the point. So it has to run on the raw lines before I strip them. Otherwise it could never match. The last-line "G99" check is not affected by the stripping. The regex only acts at the end of a line, so coordinates that contain dots stay as they are. I need System.Linq for the Select.

In the other test class I also reset CADValTemp in the setup, so a point left by an earlier tool doesn't leak into a later test.